Opening bill outstanding cannot be loaded from a spreadsheet today. For a migrating company, every customer's and supplier's unpaid opening bills have to be typed in by hand in the receivable and payable opening forms. I want the SALES_OPENING_BILL_OUTSTANDING and PURCHASE_OPENING_BILL_OUTSTANDING import types to work through the transaction import. Each row names a party, and optionally a location, salesman and agent, by name. The bills should be saved exactly as if entered by hand and then show up for receipts and payments. Any row whose party cannot be found or whose bills are refused should be reported with its row number.

The import dispatcher branches on master_type: parties, item mappings, fixed asset opening stock, POS invoices and other documents. Nothing handles SALES_OPENING_BILL_OUTSTANDING or PURCHASE_OPENING_BILL_OUTSTANDING, so rows of those types never reach a save. The sibling importers share one convention. Each reads the JSON rows into a typed list, writes failures into dtFailed with a row number, the name and a message, and bumps success_count. The result message is probably built from those counts, so a new branch that follows the same convention gets reporting for free.

The opening-bill forms already save through FABDataService.SaveOpeningBillsOutstanding. That call takes the party id, the form (FormOO_Receivable or FormOO_Payable) and the party's list of bills. I could insert bill rows directly instead. I would rather call the same save the form uses, so that validation, sign handling and whatever else hand entry does all apply unchanged. The save is keyed by party and probably treats the list as that party's whole set. So I first group the valid rows by party id and make one call per party, never one call per row. A per-row save could leave only the last bill standing.

Per row, I look up the party among Vendor masters on the purchase side and SalesParty masters on the sales side. Location, salesman and agent are looked up too. A blank name maps to an empty id rather than a lookup. Dates are parsed with the caller's date_format, and a blank date stays empty. Bill number is trimmed. Currency code, conversion rate and both outstanding amounts are converted. Debit/credit goes through GetComboValue for AbDebitCredit. When that column is blank, it defaults to the party's natural side: Debit for a customer, Credit for a supplier.

A row whose party id is not a valid GUID is reported as "Party not found" under its 1-based row number and left out of every save. If a party's save is refused, each of that party's rows is reported with the returned message, and none of them count as successes. When the JSON does not deserialize at all, I add a single "Invalid excel format" failure at row 0 and stop. I keep the original row index alongside each bill, through a dictionary keyed by index, so failures after grouping still point at the right spreadsheet row and party name.

The Excel format download for these two kinds must offer columns matching the row class: party, bill_no, bill_date, due_date, currency_code, conv_rate, outstanding_fc, outstanding_lc, debit_credit, location, salesman and agent. Whether it does today still needs a check. The new branch also does not assign ret the way the fixed-asset branch does. I should confirm the dispatcher's result still reads correctly from success_count and dtFailed alone.

A test should download the format for both kinds and check that outstanding_lc is present. It should then import a sales file with one known customer and one unknown party, and expect "Success 1 Failed 1" with row 2 reported as "Party not found". A purchase file with one known supplier should succeed. List_OpeningBillsOutstanding should show one bill per party, positive 12500 for the customer and negative 8200 for the supplier. GetBillOutstanding for Receipt and Payment should return those bills with debit and credit sides respectively, which shows the blank debit_credit defaulted correctly on the purchase side.